Several cell-formatting and style behaviours go wrong today. A number format with bracketed conditions such as "[>100]0;[<10]0.00;0.0" does not pick the right section. A fraction format like "# ?/4" fails on a whole number. "h:mm AM/PM" ignores the upper-case marker and shows a 24-hour time. Comparing a cell's Font or Borders with null throws instead of giving false. A font colour stored in a file as palette index 3 reads as dark green, not bright green. These should behave as in Excel, and the worksheet tests should pin each case.

The formatting code has several separate faults that show up together. The relational-operator pattern `\[=|<>|<=|>=|<|>\]` binds its brackets only to the first and last alternatives, so it does not reliably find an operator that sits just after an opening bracket. The condition text also stays inside `_Format` afterwards. I want a lookbehind on `[` and the condition stripped once it is handled, so that 5 under "[>100]0;[<10]0.00;0.0" gives "5.00". In the fraction path, `Convert.ToString(3)` has no separator, so `Dec[1]` is out of range. A whole number should return an empty fraction and set `FractPosition` to the '/' position, giving "3 ".

The time path looks for "am/pm" case-sensitively, so "AM/PM" is missed. It also always turns 'h' into 'H', which makes 13:05 show as 13 rather than 1. I plan to match ignoring case, replace the text actually matched, and keep 'h' when a marker is present. The D4 value from earlier in the test should then read "1:05 PM".

`ExcelCellFont` and `ExcelCellBorder` equality read fields of both operands. `range.Style.Font == null` therefore throws, and so does `Equals(null)`, since it routes through `==`. Both should check for null first. Since equal instances must hash alike, `GetHashCode` should combine the compared fields and not use the base hash. Palette slot 3 is labelled Bright Green but holds `Color.Green`. It should hold `Color.Lime`.

For the palette test, the writer stores colours as rgb. So I write the workbook, rewrite xl/styles.xml in the zip so that "FFFFA500" (Orange) becomes `indexed="3"`, then read it back and compare with Lime by ARGB. Comparing `Color` values directly would also compare names, which I don't want here. I also want a check that a cell with "@" format whose value goes from text to null reports `IsEmpty`. Another test file asks `GetTracePrecedents` to resolve a cross-sheet reference, so precedents should be looked up in their own worksheet. The inverted `IsRow` bounds check and the default border colour index also still need a look.